When the second line of a response is not valid XML, parsing throws outside the error handling. The failure escapes and the Working(false) notification never fires. Such a line should instead be reported as an ordinary error. Any message already taken from an EXCEPTION line should be kept.

Right now the parser puts str[1] into ret.Data and calls doc.LoadXml on it directly. Per the existing comment, this call sits outside the surrounding try, so bad XML throws past it and Working(false) is never raised. Listeners are probably left thinking the operation is still running. I'll wrap just the LoadXml call in its own try and catch XmlException. In the catch I log with Logger.Exception, set ret.Error to true, and set ret.Error_Message only if ret.Error was not already set. That way an earlier EXCEPTION-line message wins over the parser's text.

I catch only XmlException so other faults are not hidden. After a failed load the XmlDocument is still empty. The GetElementsByTagName lookups for "response" and "content" then return zero-count lists, and the code after them should fall through harmlessly. Whether that later code overwrites ret.Error still needs a look. A test should feed a malformed second line and check four things: the error flag is set, the parser's message appears when there was no EXCEPTION line, an earlier EXCEPTION message is kept, and Working(false) still fires.